The UI test for adding a question fills the question editor's rich text directly and never touches the special-character toolbar button on the question editor. As a result, inserting a symbol through the character picker dialog is not covered at all. The test should also insert a character through that picker, at the end of the typed question text, and then check that the saved question's preview shows the text with the chosen character appended. This would catch regressions in the picker or in how the editor inserts characters.

Right now the add-question scenario sets the `richText` field of the `QuestionEditor` QuestionEditBox to "解方程 x+1=2", sets the answer, clicks `button4`, and asserts that `rboxQuestionContent` previews exactly that text. The editor's `btnChar` ToolStripButton is never pressed, so the path through `Common.CharForm` goes untested.

I keep a reference to the question RichTextBox so I can set its text and then put the caret at the end with `Select(content.TextLength, 0)`. Setting `Text` alone probably leaves the selection at the start, so the inserted character would land in front of the text and the expected string would be unclear. Then I register a `When<Common.CharForm>` handler before clicking `btnChar`, because the dialog is probably shown modally and the handler has to be queued first, the same way the knowledge picker is handled with `When<ChooseKnowledge>` earlier in this test. In the handler I select item 2 in `MainlistView` and click `btn_Submit`. Marking a ListViewItem as selected is the simplest way to drive the picker. I press the button with `PerformClick` because it is a ToolStripButton, which matches how `AddQuestionItem` is triggered.

The expected preview changes to "解方程 x+1=2。". That assumes the third entry of the character list is the full-width period, which I still need to confirm against CharForm's item list. The test should pin that the character is appended at the caret and nothing else changes. The success message, row count and database column assertions stay as they are, since the inserted character affects only the content.